When the WinCC OLE DB settings views load, an error while restoring saved values (for example an ArgumentException from the stored archive language) can leave the language-specific texts unrefreshed. The views should always show correctly localized texts, even when restoring a stored setting fails.

Right now the archive-language setup calls UpdateUI() only as the last statement of its try block. It runs after ArchiveLanguageComboBox is cleared and refilled and its Text is set from the ArchiveLanguage property. If anything before that throws an ArgumentException, the catch takes over and UpdateUI() never runs, so the localized resources are never applied. The other view has the same pattern. There, the selected-variable list and UpdateUI() sit inside a nested block of a try, so a failure while filling the archive combo also skips both. In that view I move that work after the try/catch so it runs unless the catch rethrows.

Here I call UpdateUI() first inside the try. It then runs before any step that can throw, and the combo is still filled afterwards. That probably also means the freshly set combo contents win if UpdateUI() touches that control. I still need to check whether UpdateUI() reads ArchiveLanguageComboBox state, because it would now see the old values. A test should use an archive-language value that triggers the ArgumentException and check that the view's texts are still localized.